When a hungry player taps the tutorial island marker and confirms the swim, they go straight into sailing with no chance to eat or drink. Before sailing starts, they should be offered the trip's food and water, obtainable by watching a video. After accepting, sailing should begin with hunger fully restored.

Today, tapping "UIHudMarkerView.Tutorialisland" and then the OK button on SwimToIslandWindow probably opens SwimIslandWindow immediately, whatever the state of PlayerStatus. The test I'm adding fixes the wanted flow. After OK, the screen shows UIItemPurchseWithVideoPopup and not SwimIslandWindow. Tapping its _videoButton and waiting one tick brings up SwimIslandWindow, and Hunger.Value is 0.

The test begins from TestGame.Start() with no setup of hunger, so the fresh game state presumably counts as "hungry". That needs checking, because the offer should probably only appear when hunger or thirst calls for it. If it always appeared, other tests in this class that tap OK and expect SwimIslandWindow straight away could break. I also need to confirm that 0 hunger means sated in PlayerStatus and not starving. The popup name keeps its existing spelling because the test looks it up by that name.